The DeviceN color space constructor reads its alternate color space, tint transform and optional attributes dictionary into locals named pdfo3, pco, d, pco2 and d2. Those names say nothing about which slot of the color space array each one holds. The slots are already hard to follow because a bare dictionary in slot 3 or 4 gets wrapped and written back. I want the locals renamed for what they hold, matching the same cleanup being done in the Separation color space. Behavior must not change, so that later fixes in this parsing code are easier to review.

The constructor works through the raw DeviceN array by index. It takes the names from slot 1 into a PDFDeviceNColorNameCollection and builds the alternate color space from slot 2 with PDFColorSpace.CreateColorSpace. For slot 3 it first tries cosObjectItem. If that returns null, it tries dictItem, wraps the dictionary in a new PDFCosObject and stores it back, then builds the tint transform with PDFFunction.CreateFunction. Slot 4 is read only when Length is greater than 4. It goes through the same wrap-and-store step and feeds PDFDeviceNAttributes. The only trouble is the naming. pco and pco2, or d and d2, differ by a digit, and a reader has to count slots to know which is the tint transform and which is the attributes.

I'm renaming only. pdfo3 becomes alternateSpace, pco becomes tintTransformObject and d becomes tintTransformDictionary. pco2 becomes attributesObject and d2 becomes attributesDictionary. I considered pulling the repeated wrap-a-bare-dictionary step into a shared helper, because the code clearly invites it. I'm holding off. It would change the structure in a pass meant to be purely cosmetic, and the Separation constructor has the same pattern for slot 3, so a helper belongs in its own change that covers both classes. The existing comments about wrapping and the optional slot 4 stay as they are.

Edge cases all stay where they are, because no condition, index or call moves. A missing tint transform, or one that is neither a cos object nor a dictionary, still leaves tintTransform unset. A four-element array still skips the attributes entirely. The array is still rewritten in place when a bare dictionary is found. I need to check that none of the new names shadow a field or another local in this class. That seems unlikely, since the fields are alternateColorSpace, tintTransform and attributes. The Separation constructor gets the same names for its slots 2 and 3 so the two read alike.

Since nothing should change, tests should pin down the current behavior. A DeviceN array whose tint transform is a bare dictionary should still end up with a PDFCosObject in slot 3. A five-element array with an inline attributes dictionary should produce attributes and have its slot 4 replaced. A four-element array should leave attributes null.